When the outgoing message header is built, the practice details are read into four variables named hp1 through hp4. The names say nothing about what each one holds, so it is easy to put the wrong value into a header field. The variables should be named after their contents. Behaviour must not change.

Right now the header-building code declares hp1, hp2, hp3 and hp4 as empty strings. It fills them through _db.getPracticeDetails using ref parameters, and the only one it reads afterwards is hp1, for hdr.SendingHpiOFacility. To learn what the other three hold, a reader has to go to the signature of getPracticeDetails. That makes any later use of them, such as filling another header field, prone to mix-ups. From the parameter order I take them to be the practice HPI-O, the practice name, an organisation type code and an organisation service code. I still need to check that order against the method's declaration before I rename anything.

I plan to rename only the locals, to practiceHpio, practiceName, orgTypeCode and orgServiceCode. Argument order, the ref semantics and every assignment stay as they are, so the behaviour does not move. I am leaving the method signature alone to keep the change limited to this spot. No other file needs editing. A message test that checks SendingHpiOFacility still equals the practice HPI-O should be enough to confirm nothing changed.